The 3D primitive loader in Infragistics.UltraChart.Core.Primitives reads vertex coordinates and color channel values from text lines using the current thread's culture. On machines with a regional setting that uses a comma as the decimal separator, values like "0.5" either throw a format exception or are misread. Models then fail to load, or come out with wrong geometry and colors. The data format is fixed and culture-neutral, so loading should produce the same vertices and colors whatever the user's locale is.

Right now the parser splits each line on spaces and calls float.Parse on the trimmed pieces with no format provider. That covers the three vertex components written into vert at 3 * nVertsParsed + 0..2, and the optional red, green, blue and alpha values at sdata indices npoints + 1 through npoints + 4. Without a provider, float.Parse uses the current culture. Under something like German or French settings "0.5" either fails with a FormatException or is misinterpreted, because those cultures use "," rather than "." as the decimal separator. The model file uses period decimals no matter who wrote it, so the result should not depend on the reader's locale.

I'll pass System.Globalization.CultureInfo.InvariantCulture to each of these float.Parse calls. I'm not switching the thread culture around the load. That would be global, could affect other code running on the same thread, and needs careful restoring. Pre-processing the strings to swap separators is fragile too. The explicit provider fixes it at the call sites and nowhere else. The color logic stays as it is. A value of 1.0 or below is multiplied by 255, anything larger is cast directly to byte, and the color-channel checks compare sdata.Length with npoints + 1 through npoints + 4. Only the parsing culture changes. Other parse calls elsewhere in the file, such as integer counts or indices, are probably unaffected for plain digits, but I should check for any remaining float or double parsing.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a small model. Its vertices should have fractional coordinates, and its faces should have fractional color channels such as 0.5 and alpha values. The test should assert that the vertex floats match exactly and that 0.5 maps to 127. It should also confirm that a value above 1 is still taken as-is.